RemoveSensorFromGroupQuery in BlueVIS_Middleware stores its DELETE statement in a throwaway local and then returns it. The method should build and return the statement directly. The SQL it produces, and what callers receive, must not change at all.

Right now RemoveSensorFromGroupQuery builds a DELETE against sensor_sensorgroup. It quotes idSensor and idGroup through Utilities.QuoteString, matches them against Sensor_idSensor and SensorGroup_idSensorGroup, and ends with a semicolon. The result goes into sql_statement_to_perform, which is returned on the very next line. The local adds nothing, so I'll return the concatenated expression directly.

This is a pure readability cleanup. The concatenation keeps the same pieces in the same order, so the output string is byte-for-byte identical, and the signature and internal visibility stay the same. Callers need no change. Quoting behaviour depends entirely on Utilities.QuoteString, which I'm leaving as is. I could also switch to string.Format or interpolation, but that risks subtle formatting differences and widens the change, so I'm not doing it. A test only needs to pin the exact output for a sample pair, such as 3 and 7, and check it matches what the method returned before.